In the date-range search screen, if either date box holds text that isn't a valid date, the search crashes with an unhandled format exception. It should instead tell the user the date is invalid and leave the screen usable, since users can type freely into these boxes.

Right now the handler turns dateInicio.Text and dateFim.Text into dates with Convert.ToDateTime. That throws a FormatException on empty or malformed text, and nothing catches it, so the form dies. The comment says both boxes are parsed with the current culture. DateTime.TryParse uses the current culture too, so switching to it keeps that behaviour. I'd rather check the input up front than wrap the conversion in a try/catch, because bad typing is expected input, not an error case.

If either parse fails, I show a "Data inválida!" message box styled like the existing warning and return early. The start-after-end branch comes right after, and the rows are loaded after that, so returning early probably leaves the grid's previous rows in place. Tests should cover an empty box, garbage text in either box, and a valid pair, which must still search as before.